The SH disassembler prints group 4 shift and rotate instructions with a memory-indirect operand. For example, SHLL, SHLR, ROTL, ROTCR and SHLL16 come out as "@R8" instead of "R8". These instructions work on a register directly, so the listings are misleading and should show a plain register operand.

In the group 4 branch, the code first switches on the whole low byte in bExtOpCode_p. The cases for SHLL, SHLR, ROTL, ROTR, SHLL2/8/16, SHLR2/8/16, ROTCL and ROTCR all format "\t@R{0:D}". That is a copy of the indirect pattern used by neighbours such as LDS.L and STC.L. SHAR already prints a plain register, since the existing test expects "SHAR\tR8". The fix is to drop the "@" in those format strings only, and leave the genuinely indirect @-R and @R+ forms alone. I also want to correct the block comment so it says that the two-register forms fall through to the nibble check.

The existing SHAR test is the right place to extend. I'll loop over a few opcodes with register 8: 0x4800 for SHLL, 0x4829 for SHLR16 and 0x4825 for ROTCR. I'll also add 0x432C, expecting "SHAD\tR2, R3", to pin the fall-through path. I'll clear the StringBuilder between cases.